Each test that starts a `Run` inherits the world left by the previous test. Objects from that world still log as they are torn down, and that output lands in the next test's log. Each test's log should hold only its own game's output, so that checks such as "no Exception in the log" are trustworthy without workarounds.

Right now the tutorial test records `run.Log.Length` into `from` right after starting a `Run`. It asserts "Exception" is absent only from `run.Log.Substring(from)`, because the world from the previous test keeps writing as its objects are destroyed. That trims the symptom in one test. Every other test reading `run.Log` probably has the same leak and would need the same offset trick, and any late destruction logging after `from` is captured would still slip in.

The cleaner fix is to let a run take its world down with it. In `Run.Dispose`, before the console is restored and the data directory deleted, I call `UnityEngine.Headless.Player.Reset(Data, 1, false)`. Whatever objects record while being destroyed then goes into the finishing test's own log, not the next one. Once that holds, the tutorial test drops `from` and asserts on the whole `run.Log`. A test should show that a fresh `Run` starts with no leftover exception text from a prior game.